The daily quests form code no longer builds against the current enum names. It still opens the embassy form and the unlock-daily-quests popup under the old short `FormType` and `PopupType` member names. It also imports the trophies helpers as if they were a namespace. The references need to point at the current form and popup identifiers and import the trophies members correctly, so the project compiles and the alliance and unlock flows keep working.

The form does two navigations in the file I'm editing. When the alliance dialog returns `DialogResult.Ok`, it opens the embassy on the Alliances tab through `FormType.Embassy`. When `dailyQuestsCount2` exceeds `Items.Count`, it opens the unlock popup through `PopupType.UnlockDailyQuests`. The enum members now follow a full-name scheme with a type suffix, `FormType.EmbassyForm` and `PopupType.UnlockDailyQuestsPopup`, so the old names no longer resolve. `Trophies` also seems to be a type inside `Assets.ViewModel.Base.Forms.Questinfo`, not a namespace, so a plain using of it fails. A `using static` brings its nested members into scope.

I'll just rename the members to match. I won't add aliases for the old names, because the other forms (bank, boost, side missions, emblem, quest info) are being switched to the same suffixed names, and keeping both spellings would split the vocabulary. The State objects and tab values stay the same: `EmbassyContext.Tab.Alliances`, `BlackMarketItemId = _blackMarketItem.Id`, and the `_prevTabIndex` restore all stay untouched. It's worth checking that nothing in this file depended on `Questinfo.Trophies` being a namespace beyond what the static import covers. The main check is that the project compiles. After that, a test should pin down that the Ok result opens `FormType.EmbassyForm` on the Alliances tab, and that an excess quest count opens `PopupType.UnlockDailyQuestsPopup` with the right item id rather than showing the full-quests message box.